When an option carries configured parameters, each value whose runtime type differs from the matching default's type is converted with a plain framework type change. That covers simple cases such as a string "5" against an int default, but probably not targets it cannot produce: enums, nullable types, a null configured against a value-type default, or values that do not support the framework's conversion. Those options fail when they are read. The same merge is repeated in many overloads across several model files. Every one of them should convert in one consistent way that covers these cases.

Every overload in this file follows the same pattern. It takes the configured values in valor.Parametros and pairs each one with its runtime type, using typeof(object) when the value is null. It then appends the defaults beyond the configured count and zips the result against v_predeterminados. Where the two types differ, it calls Convert.ChangeType with the default's type. This file has no Take before the Zip, unlike the other files. That is still equivalent: when more values are configured than there are defaults, the Skip yields nothing and Zip stops at the shorter sequence. So the merge itself is fine. The weak spot is the single conversion call inside the Zip lambda.

Convert.ChangeType only works through IConvertible, and that narrows it. A null configured against an int default has type object, so the types differ, and ChangeType throws for a value-type target. Enum targets and Nullable<T> targets are not handled by it directly. A value that arrives as something non-IConvertible, probably from whatever deserializes the option configuration, fails as well. Parsing of strings also follows the current culture. Each of these turns a reasonable configuration into an exception when the option is resolved.

I could patch the lambda in place with special cases. But the same expression appears eight times in this file and many more times in the sibling model files, in three different styles: one-line ternaries, multi-line ternaries, and block lambdas with if/else. Spreading special cases across all of them would be unreadable and would drift. I would rather have one helper, Convertir(valor, tipo), that owns the conversion rules, and swap it in at every call site. The condition around it stays as it is: the helper runs only when the types differ, and matching values pass through untouched. The lambdas are called unqualified in namespace Dalrazo.Api.Models. So the helper has to be reachable without qualification from every class that does this merge. That probably means a shared base class or a common static member, and it still needs a look at how those classes relate.

The helper should keep the existing behaviour wherever ChangeType already worked. A string "5" against an int default must still become 5. One of the sibling files has a comment saying "abc" throws FormatException before any delegate is returned. I should not silently swallow bad input, so invalid text still has to fail at that point. Beyond that, the helper should handle null by returning the target type's default, or null for reference and nullable types. It should handle Nullable<T> by converting to the underlying type, enums from their names or numeric values, and strings with invariant culture. Values that are already assignable to the target should pass through unchanged.

All call sites must change together. That means the eight overloads here, the block-lambda versions, the one-liners in the Desactivable-style overloads, and the multi-line ternaries. Other files take part in the same change and need the same swap, so a search for Convert.ChangeType under Dalrazo.Api.Models should come back empty afterwards. The comment that says a mismatched value is converted with Convert.ChangeType also needs rewording so it names the new path.

Tests should cover the conversion in isolation and through at least one overload. They should confirm "5" to int still yields 5 and "abc" to int still throws. A null against an int default should give 0, a string against an enum default should give the enum member, and an int against an int? default should give the value. A decimal string should parse the same whatever the thread culture. Tests should also check that fewer configured values than defaults still fill the rest from defaults, and that extra values are still dropped.